In the scene builder for the stage tests, a furniture object in a room view sits at the same spot as an object in a close-up. The touch that opens a close-up can then also land on a close-up object and fire its events. Tests should see only the events they expect.

When the builder handles a "bg" entry, it makes the object with Obj, adds a BgObjEvent tagged with the name, sets its BoxCollider2D to 0.8 by 0.8 and places it at GridPosition(place.transform.childCount - 1, 0f). Close-up objects are probably laid out on the same grid, so the first room object under a view and the first object in a close-up end up at the same screen point. In RoomTests, touching the sofa and ending the touch opens the "ソファ" close-up. The same touch can then reach whatever sits under that point in the close-up, which sets off animator states or moved events the test never asked for.

My fix is to move room objects sideways by a fixed 0.6 along x, which I take to be about half a grid cell. That keeps the grid logic and the spacing between room objects unchanged. Giving room objects their own row would also work, but it touches more layout. The tests work out screen points from transform.position, so they follow the shift. A test should check that opening a close-up leaves its objects untouched.